The car's steering assist never runs during normal driving, so it never keeps track of the car's heading. After a drift ends, the routine that resets angular velocity and keeps traction control off for a few seconds never starts either. Both should happen automatically: the assist on every physics step, and the reset exactly once each time a drift ends.

The physics update in CarController calls TractionControl() and then goes straight to boost handling, so SteerHelper() is never run and m_OldRotation never follows the car's yaw. In the branch that handles not drifting, the controller eases rb.angularDrag back toward 0.1 and loops over driftParticles. Nothing starts ResetAngularVelocity(), even though previouslyDrifting is available to tell that a drift has just ended. I will call SteerHelper() directly after TractionControl() so both run on every step. In the not-drifting branch, I will start the coroutine when previouslyDrifting is true and angularResetLock is false, then clear previouslyDrifting right away. That clear is what stops the branch, which runs every step, from starting the coroutine again.

The coroutine probably sets wasDrifting and the lock itself, but I still need to check that. The driving test should set m_SteerHelper to a nonzero value and then check that m_OldRotation lies within a couple of degrees below the car's current yaw. The drift test should check three things: "Resetting Angular Velocity" is logged exactly once, wasDrifting is true, and after 3 s "Done Resetting" has been logged and wasDrifting is false again.